Customs office codes (CustomsCode, CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode) should accept exactly 2, 5 or 8 digits, but validation currently rejects valid 5- and 8-digit codes. Commodity codes have the same problem with their 4-, 6- and 8–10-digit forms. Valid documents fail validation. The wanted outcome is that every allowed length passes, and any other length or non-digit value fails.

The current pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute runs Regex.Match and accepts the value only when the match starts at index 0 and covers the whole string. For "12345", the first alternative matches "12" at index 0 and the regex stops there, so the match is shorter than the value and the check fails. As a result, only two-digit codes ever pass. The comment above CustomsCode claims "12345" passes, which is wrong for the current pattern. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw.

I'll wrap each alternation in a non-capturing group with ^ and $. That makes the engine backtrack into the longer alternatives until one covers the whole value. Reordering the alternatives longest-first would also work, but it is fragile. I'll fix the comment to say "anchored". Every generated class that repeats these patterns needs the same edit, and I should probably search the project for any remaining unanchored copies. Null is still skipped by the attribute. Tests should pin that "12", "12345" and "12345678" pass, and that "123", "1234567", "123456789" and letters fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, while 7 and 11 digits should fail.